Across the WebConsole.Dpm.Util helper class, many methods build a value into a local variable only to return it on the very next line. This happens in the SSCTableRow builders, the tree node path lookup, the exception translation for BelveDorException, GetGuardParameter and the Base64 resource-id encoder. The pattern adds noise, triggers static-analysis warnings about unnecessary assignments, and makes these long utility methods harder to scan. I want these spots to return the computed value directly. Behavior, signatures, comments and exceptions must stay exactly as they are. This is a readability cleanup only.

Several methods in this utility class end in the same two-step form. One example is `SSCTableRow row = CreateSSCTableRow(lst_SSCTableCell); return row;`, and it appears in at least five row-building methods. The same shape shows up for `perspective.GetTreeNodePath(targetObjectId)` into `nodepath`, for `new SSCException(exception.Message)` into `e` inside the `exception is BelveDorException` branch, for the `GuardParameter` fetched through `DpmAPIManager.GetAPI(HttpContext.Current.Session.SessionID).DpmSetting.GuardParameter`, and for `Convert.ToBase64String(stringSrc)` into `encodeStr`. None of these locals is read again, logged, checked for null or modified. Each one only holds the result for a single return, and that is the sole reason for the cleanup.

I fold each assignment into its return statement. Evaluation order and timing do not change: the expression still runs at the same point and produces the same object or string. I thought about a shared helper for the duplicated row-return code. The row methods already delegate to `CreateSSCTableRow`, though, and what actually repeats is the cell-building above the return, which this cleanup leaves alone. I keep the existing comments, such as "返回SSCTableRow" and the note that GetGuardParameter fetches fresh from the per-session API with no caching, because they still describe the code correctly. In the exception branch I also drop the blank line that separated construction from return, but I leave the rest of the branch's spacing as it is.

A few edge cases need checking. If `GetTreeNodePath` returns null, it is still passed straight through. Exceptions thrown by `GetAPI`, by a missing `HttpContext.Current` or session, or by `Encoding.Default.GetBytes` still propagate from the same expression. In the exception translator only the local is removed: the `is` check and the message handed to `SSCException` stay the same, so callers get the same exception type and message. No debugger-dependent or reflection-based behavior should rely on these local names, although anything that inspects locals by name would probably be unusual here.

No other files need to change, because every public signature stays the same. Existing tests should keep passing. Where coverage is thin, tests could check that a row builder returns a row containing the cells it assembled, that a BelveDorException is mapped to an SSCException with the same message, and that the resource-id encoder gives the Base64 of the `Encoding.Default` bytes for a sample id.